The connectivity server's configuration lookup does not build as written, and on non-Windows hosts it cannot find the configuration file under the install directory. It should build, and it should locate that file on any platform so the server can start and be tested there.

The lookup opens the exe's .config through an ExeConfigurationFileMap and reads the install directory from AppSettings under ExeConfigPathProperty. It then combines that directory with ConfigRelativePath and returns the path only if the file exists, otherwise null. The call to OpenMappedExeConfiguration uses the named argument `user:`, but the parameter is `userLevel`, so this does not compile. I rename the argument and leave the value at ConfigurationUserLevel.None. ConfigRelativePath probably uses backslashes. On Linux, Path.Combine treats a backslash as an ordinary character, so File.Exists looks for one odd file name and the lookup returns null.

I could rewrite the constant with forward slashes. Instead, I replace '\\' with Path.DirectorySeparatorChar where the path is combined. On Windows that replacement does nothing, and the constant stays as it is for any other code that reads it, which I still need to check. When installDir is empty, the path resolves against the working directory, as it does now. The server file also needs ConfigurationManager fully qualified. A test should check that, on a non-Windows host, an existing file under the configured install directory is found, and that null is returned when the file is missing.